When an issue's asset has a model number that is also used by another manufacturer, the letter merge reads the model name from the wrong row. Models are numbered per manufacturer, so a letter for an asset of Bolt's model 1 can show Acme's model instead. Letters should always show the model that belongs to the asset's own manufacturer.

In the letter SQL builder, the ASSET_MANUF_MODEL case joins ISSUES to ASSETS through IS_ASSET_ID. It then joins ASSET_MANUF_MODEL on ASTML.AT_MODEL_ID = AML_MANUF_ID, which compares a model id with a manufacturer id. That is wrong, because a model is identified by its manufacturer and model id together. The fix is to join on AT_MANUF_ID = AML_MANUF_ID and AT_MODEL_ID = AML_MODEL_ID. I keep the same aliasing so the existing closing-parenthesis nesting in this case stays as it is. Other cases in the builder, and probably the issue screen's manufacturer and model lookups, may have the same single-key mistake. That still needs a look.

For tests, I add a shared helper in the issue tests. It creates two manufacturers that both have a model 1, gives the issue an asset of the second manufacturer, and takes an id base so each caller's rows stay apart. The letter test maps AT_MODEL_ID to AML_MODEL_NAME, inserting the LETTER_TEMPLATE_FIELDS row first if it is missing. It then expects "Bolt One". A screen test checks that the issue shows the manufacturer "Bolt" and the model "Bolt One".